The Triangle class does not build. Its circumcentre routine and two other small linear solves call members on StepSolver and MatrixSolver (the oddly named byw and bbj) that the project does not define, and the hash code assignment does not compile either. Triangle should build again and keep computing correct circumcentres and consistent hash codes, because the meshing code depends on both.

The circumcentre code forms the Gram entries uu, uv and vv of the edge vectors u and v, takes inv_det, and asks a solver for l and m so that the centre relative to the base node is (l*u + m*v)/2. Two later routines solve 2x2 systems the same way, one of them through MatrixSolver. I point these calls at clearly named solvers with the same argument order: StepSolver.Solve for the symmetric system [[a, b], [b, c]] and MatrixSolver.Solve2 for [[e, g], [f, h]] with right-hand side (j, k). Both use the inverse determinant the caller already has, so the call sites only change their names. Solve and Solve2 overwrite l and m entirely, so the values read from out_drv are only placeholders, and the trailing 2U mode argument has no effect. In GetHashCode, hcode is a uint, and the result of MeshUtils.HashArrayRange probably has a different type, so it needs an explicit cast to uint before the existing masking with BucketMask.

The TetraNodeSet call to bbj also has to move to Solve3. A test should check that a known triangle's circumcentre lies at equal distance from all three nodes. Another test should check that triangles with the same indices in the same order produce the same hash code.